The mobile app's SQL CE calls name the local database in several different ways. Some pass ModuleConnect.ModuleDatabase.Notifica, some (int)ModuleConnect.tipoConexao.SERVIDOR, some (int)DATABASE.MOBILE. The patient-correction routine that rewrites form values for a patient's attendances is one of these callers. All of these names resolve to the local database, but the spread of aliases makes it unclear which store a query actually hits, and it invites mistakes. I want every caller to name the local database the same way, and the redundant aliases gone, with no change in behaviour.

Right now corrigeValoresAtendimentos looks up the instancia_id values in form_valor where componente_id is 32 and the value equals the current patient's cns. It builds a comma-separated id list from the rows returned. Then it runs a series of updates, each one rewriting a single componente_id (cep, cnes, codIBGE, name, mother's name, phones, race, ethnicity and so on) for those instances. Every one of these calls passes ModuleConnect.ModuleDatabase.Notifica as the database selector.

In ModuleConnect, Notifica is just a const int equal to LOCAL_DATABASE, declared inside a nested static class. The enum tipoConexao has a single member, SERVIDOR, also equal to LOCAL_DATABASE. The name SERVIDOR is unclear here, since it points at the local store rather than anything server-side. So the routine already targets the local database. The problem is only how it says so. Three spellings of one value make readers think different stores are involved.

I'll pass ModuleConnect.LOCAL_DATABASE directly everywhere and delete both the tipoConexao enum and the ModuleDatabase class from ModuleConnect. The other option would be to keep one alias and make everyone use it. But LOCAL_DATABASE already sits next to LOCAL_RECEIVE as a plain const int, and those constants are the form the connection helpers take. So no cast or extra indirection is needed, and the constant's name says what it is. Removing the aliases rather than marking them obsolete also makes the compiler point me to any caller I miss.

Removing the aliases is the main knock-on effect. Every remaining use of ModuleDatabase.Notifica or tipoConexao.SERVIDOR must be switched in the same change, or the build breaks. I know of two other places to update. One is the CNES edit form, which uses (int)DATABASE.MOBILE. The other is the tree-building code, which casts tipoConexao.SERVIDOR. DATABASE.MOBILE belongs to a separate enum that I'm not removing. I still need to confirm that its value equals LOCAL_DATABASE, because swapping it is only neutral if they match. After that I'll search the project for any other references before deleting the declarations.

Nothing about the SQL itself changes here. The routine still builds its id list by string concatenation. If the cns lookup returns no rows, ids is empty and each update ends with "in ()". That was already the case, and I'm leaving the query logic alone on purpose so the change stays a pure renaming of the database argument. The lookup also reads FormPaciente.paciente.cns rather than the paciente parameter; I'll leave that as it is too and note it for a separate look.

A test should confirm that corrigeValoresAtendimentos still reads and writes the same local SQL CE store. Seed form_valor with instances for a given cns, call the routine with a patient whose fields differ, and check that each listed componente_id now holds the new value. It should also check that rows for other instances are untouched. The project compiling with the aliases gone is the main check that no caller was left behind.